The hero's wave attack travels at a speed that depends on the frame rate. At 60 fps a level-0 wave moves at about 93 units per second, and it goes faster or slower on other machines. The wave should move at the same speed on every device, and its upgrade levels should still scale that speed.

Right now the wave's Rigidbody velocity is set to Vector3.left or Vector3.right times (5600 + inventory.UpDur[7] * 800) times Time.deltaTime. Velocity is already measured per second, so multiplying by the render frame's duration makes the wave speed follow the frame rate. That gives about 93 units/s at 60 fps, and the value changes every frame.

The simple fix would be to drop the multiplier, but then 5600 becomes 5600 units/s, and every tuned constant and upgrade step would need rescaling. Multiplying by Time.fixedDeltaTime keeps the numbers in the same range and makes the result constant: 112 units/s at the 0.02 step. That rate is only a bit faster than the old 60 fps feel. The change has to go in both the left branch and the right branch, and the comment needs updating too. The bag, bat and garpy attack scripts use the same pattern, so they should get the same treatment. A test should check that the wave velocity is identical at different frame rates, and that each UpDur[7] level adds 800 × fixedDeltaTime.